The bulk-edit page for multiple selected elements in the Midafen window cannot be built because it has no constructor. It needs one that ties it to its owning view window, so that each saved item is reported back. Its pickers must work without a single real component.

Today the bulk-edit dialog class has fields such as oTFMRec, and a helper that keeps only editable TdbComponent items. But there is no constructor that takes the owning TdbViewWindow. Without one, the dialog has no view window to Notify when an item is saved, and it has no choose manager for its chooser buttons. The view window now builds a TdbMultipleElementsTabWindow, and the single-item detail windows now get constructors of their own. So this page needs one that fits alongside them.

I will add a constructor taking oOwner, the project and the TdbViewWindow, and pass the first two to the base class. It stores the window, sets lWithCheckBoxes, and creates a dummy TdbComponent with id 0 so that the choosers have a target to write into. It then builds a GUIElementDBItemContainer and a TdbComponentChooseManager the same way the component and system detail windows do, and calls _DrawControls. I still need to check that _DrawControls expects the container and the choose manager to exist before it runs. A test should confirm that saving calls Notify on the given view window, and that choosing a value changes only the dummy component.